Several local variables across the app have cryptic or misspelled names, for example `cpiwidgetIntent` for the intent that asks the app widget to update. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

Right now the code builds an intent with AppWidgetManager.ActionAppwidgetUpdate, puts the widget ids into ExtraAppwidgetIds, and sends it with Application.Context.SendBroadcast. All of that is correct. The only problem is that the variable is called `cpiwidgetIntent`. What "cpi" means is unclear, and the name says nothing about what the intent does. I'll rename it to `widgetUpdateIntent`, which matches the action it carries.

This is a local rename in three adjacent statements. The early return before it, the ids passed in, and the refresh scheduling after it all stay as they are. The same cleanup applies in other files: `m`/`m2` become `valueBounds`/`unitsBounds`, the misspelt `chanelId` becomes `channelId`, `text1`–`text7` get names that match their columns, and `tmp`/`tmpBC` get descriptive names. The `chanelId` fix renames only the variable; the "NotificationChannel" string value stays the same, so the existing channel is unaffected. No test is needed beyond a build and a check that the widget still refreshes.